In the application property grid, the framework type property is not shown with its descriptive text the way other enum properties are. Some of our enums give one value several member names, and the descriptive text may sit on only one of them. Today such a value can come out as a bare member name, and its dropdown lists the same value once per name. Each value should show its one description wherever that description is declared, and should appear only once in the dropdown, so that users pick from a clean, readable list.

Today the enum-description converter reads the Description attribute from a single field. For an Enum it uses the field named by value.ToString(). For a name, it uses the field of that name. When members alias one value, ToString() returns only one of the names, and not necessarily the one carrying the Description. So the text is lost and the member name comes back. A value that matches no named member makes GetField return null, and the call then fails outright. The standard values come from the base converter, which probably yields one entry per field. Aliases therefore show up as duplicate entries.

My approach is to treat a value as the unit. I scan every public static field of the enum type and return the first Description whose field value equals the given value. If none has one, I fall back to value.ToString(). The name-based overload then just parses the name with Enum.Parse and delegates, so every alias of a value gives the same text. For the dropdown, I override the standard values and apply Distinct over the boxed values, which compare by value. If several aliases each carry a Description, the first in field order wins. I think that is acceptable, but it should be kept in mind. The reverse conversion from description to value is left as is and still needs a check against aliased values.

Elsewhere, FrameworkType gets this converter. Choosing WinForms as the application type also sets the framework type to the .NET Framework, as the Add Application wizard does. A test should use an enum with two aliases and the Description on the second. It should check that both overloads return that text for either name, that the standard values hold one entry per value, and that a member with no attribute still returns a member name.